Turning on frame advancing for a display object that isn't on a stage currently crashes with a null reference. It should quietly leave the object not advancing instead of throwing. Objects that are on a stage should keep starting and stopping advancing as they do today.

In the display object, the branch that flips advancing has two paths. If advancingStage is set, it tells that stage the object stopped and clears the field. Otherwise it copies this.stage into advancingStage and calls OnDisplayObjectAdvancingStatusChanged(this, true) on it. When the object has no stage, that call runs on null and throws. Guarding it means advancingStage stays null, so Advancing, which is derived from advancingStage != null, comes out false. That is the outcome I want for off-stage objects.

I could put the null check around the existing call and stop there. But the display object is also reaching into the stage's status-changed hook and passing a bare boolean. So I'm adding two internal methods on the stage, StartAdvancing and StopAdvancing, that forward to OnDisplayObjectAdvancingStatusChanged with true and false. That names the intent at the call site and keeps the notification behind the stage. Both call sites in the display object switch to them. The stop path needs no new guard, because it only runs when advancingStage is non-null.

A test should toggle advancing on an object with no stage and check that nothing throws and Advancing is false. It should also check that an on-stage object still starts advancing with the stage's frames and drops out of them when toggled off.